The path node type used by the build graph, folder overrides and the Arduino project code exposes its core members under single-letter names. Call sites read like `sub.Output.q.StartsWith(".tmp_")` or `node.m`, and nothing says whether a value is a full path, a relative path or a bare file name. That makes this code hard to review, and it is easy to pass the wrong kind of path into override lookups or file checks. The members should have descriptive names everywhere they are used, and no build or rename/delete behaviour should change.

Every consumer of `ChildItemNode` goes through opaque members. From the way they are used, `m` is the full path: it keys `Overrides.ByPath`, goes to `File.Exists` and `GetFilePath`, and is what `ToString` and `Title` return. `l` is the relative path, checked against "assembler", for separators, and for a leading "..". `q` is the bare file name. `k` returns a sibling node with a new file name. `o` tests the extension, and `i` makes a node relative to a base. None of this shows at the call site. In `BuildGraph` the `.tmp_` stripping, the "built-in.o" filter and the override lookups all depend on using the right kind of path, and with one-letter names a mix-up compiles and looks fine.

I am renaming the members themselves: `FullPath`, `RelativePath`, `FileName`, `WithFileName`, `HasExtension`, `RelativeTo`. The other choices are comments at each use or extension-method aliases over the old members. Comments drift. Aliases leave two names for the same thing, and the short ones would keep turning up. A rename lets the compiler point to every call site, and it changes no logic. I am leaving `g` on roots and toolchains and `b` on the project directory alone for now. They are used at these sites too, but changing them is a separate decision.

Behaviour has to stay exactly as it is. Commands whose input's relative path equals "assembler" are still skipped. The `.tmp_` prefix is still removed with `Substring(5)` before the node is used as the `outputToSubtracter` key. Links whose full output path ends in "built-in.o" are still not recorded. `ByPath` is still keyed by full-path strings, both when it is written in `FolderNodeBase` rename and delete handling and when it is read in `BuildGraph`. `FileOverrides` removal by `FullPath` must match what was inserted. The folder rename still builds the new path from `newFullPath` plus the part of `FullPath` after the prefix. In the Arduino code, a `RelativeTo` result that contains a separator, or that starts with "..", still means the file is outside the folder.

The rename has to reach every user of these members across the project, including the Arduino project classes and `FolderNodeBase`. The compiler will flag any site I miss. Tests should confirm that nothing changed. A ".tmp_main.o" output should resolve as "main.o" for the link lookup. An "assembler" input should be dropped. "built-in.o" links should produce no node. A renamed or deleted file should be redirected or removed through `ByPath` under its full path. A sketch file outside the sketch directory should still land in the warning list.